Several native helper types in this module still carry short names that say nothing: `c` for the namespace holding `LanguageSupport`, `ThisModule` and `Progress.State`, and `std.ed`, `std.fe` and `std.ei` for the byte vector, the device-pointer vector and the checked iterator. Signatures such as `AssignBytes(std.ed*, std.ed*)` and `PollDevice` casting to `std.fe*` cannot be read without looking up what each letter means. These should get descriptive names so the module and its tests say what each type is. Behaviour and struct layouts must stay exactly as they are.

Right now Module1 refers to the CRT startup types through a namespace called `c`. That covers `c.LanguageSupport*` in InitializeDefaultDomain, RegisterUnloadEvents, CleanupAfterFailure, InitializeModule, ConstructLanguageSupport, DestroyLanguageSupport and the local in Main. It also covers `c.Progress.State.Unknown` in the four Reset*State methods and `typeof(c.ThisModule)` in GetThisModuleHandle. The standard-library containers appear as `std.ed`, `std.fe` and `std.ei`. From how the code uses them, `ed` is the byte vector that AllocateBytes, FillBytes, ClearBytes, MoveBytes, AssignBytes and CopyBytesTo work on. `fe` is the vector of `Device*` used by PollDevice, FillDevicePointers and CopyDevicePointers. `ei` is the iterator that IteratorsDiffer compares. The names themselves are unclear, and that is the whole problem: nothing is broken, but every signature needs a lookup.

The `c` namespace becomes `CrtImplementationDetails`, which describes what it holds: the module's CRT startup and language-support plumbing. For std, `ed` becomes `ByteVector`, `fe` becomes `DeviceVector` and `ei` becomes `CheckedIterator`. These match the neighbouring names already there, like `TagVector` and `AttribVector`, and they describe how the code uses each type. I considered adding `using` aliases so the old names keep working. That would keep two names for the same thing, and these types are internal, so every caller lives in this project and I can update them all directly.

The struct declarations in the std file must keep their attributes unchanged. `ByteVector` and `DeviceVector` stay `[NativeCppClass]` with `StructLayout(LayoutKind.Sequential, Size = 24)`. The methods read raw offsets such as +12 and +16 from `pthis`, so a size or layout change would silently corrupt them. Only the identifiers change. `CheckedIterator` keeps its bare `[NativeCppClass]` form.

I am leaving the other short names in std alone for now, such as `el`, `en` and `ep`. Their roles are not clear to me from this module, and guessing a name would mislead more than the current letters do. The same goes for the method bodies: the offset arithmetic, the `_Right` self-assignment check in AssignBytes and the shift in CopyDevicePointers all stay as they are. This is a rename, not a cleanup pass.

Other files need the same update. The std declarations change in step. ModuleTests builds a `LanguageSupport*` from a stack int and must use the new namespace. ContainerTests allocates `Block<ed>()` and moves to `Block<ByteVector>()`. The namespace `c` itself, with `LanguageSupport`, `ThisModule` and `Progress`, is declared somewhere else in the project and has to be renamed there too. Any other file that qualifies with `c.` or uses `ed`, `fe` or `ei` needs a search before I finish. A namespace called `c` is also easy to miss with a plain text search, so I will let the compiler find what remains.

For testing, the existing tests are the check. ModuleTests sets `ExitStarted` and `Loaded`, runs InitializeModule, and asserts that `wxEVT_SCREEN_PROGRAM` changed and `ExitStarted` went back to 0. ContainerTests checks that `AllocateBytes(target, 0u)` returns false and `AllocateBytes(target, 10u)` returns true, then runs the assignment cases. If these compile against the new names and pass unchanged, the rename kept the behaviour. It would also be worth asserting `sizeof(ByteVector)` and `sizeof(DeviceVector)` equal 24, so that a later edit to the declarations cannot quietly break the offset arithmetic.